The game packet handlers in this part of GamePacketHandler still call the message reader and GameClient members by names that are being retired across the project. They read signed bytes, big-endian shorts, ints and strings, and they reach the enhance dialog, the army tab screen and list, the main menu tabs, a text style, a unit icon setter and a floating-text queue. These handlers need to build against the current names. Every packet must still be parsed field for field exactly as before, with the same UI results, so that server messages keep decoding correctly.

These handlers pull fields off the active schedule in a fixed order. They read a signed byte for an action code, big-endian shorts for ids, counts and amounts, big-endian ints for lengths and indices, and strings for names and descriptions. They then drive the UI through GameClient: EnhanceScreen for the enhance dialog, SecondaryTabs and SecondaryCombatMenu for the army list, MainMenuTabs when the session resets. They also use TextStyle.DefaultStyle, Unit.SetSprite and GameScreen.EnqueueAction. The reader methods and those members are being renamed throughout GamePacketHandler's partial files. The sibling shop and item handlers are already moving to ReadShort, ReadInt16Value, ReadRawSByte and ReadInt. So this file has to follow, or it stops compiling.

I'm doing a plain call-site rename and not adding forwarding aliases under the old names. Aliases would leave two vocabularies alive and hide which callers still need converting. The replacements come in pairs per concept: ReadRawSByte and ReadSignedByte for bytes, ReadInt16Value and ReadShort for shorts, ReadIntRaw and ReadIndex for ints, and ReadText for strings. Nothing is safe unless every variant consumes the same width in the same byte order as the call it replaces. A single mismatch shifts every later field in the packet, and the catch blocks would silently swallow the resulting garbage. I need to confirm that each new reader is a pure rename before trusting the swap. That matters most for the loop bodies in the army list and potion parsing, and for the six-short ApplyStyle call.

Not every call moves. Several ReadSByte, ReadString and one ReadInt16BigEndian call stay where they are, for example the actor id in action 1 and the item kind in the army loop. So the old reader names must still exist for now. I should check that they do, and that they behave identically to the new ones.

The GameClient side needs the most care. In the army list branch, the fresh TabScreen is still assigned to SecondaryTabs and the CombatScreen to SecondaryCombatMenu. Focus, binding, selection and entering then go through ArmyTabs and ArmyPanel, and action 4 selects the option on ArmyPanel. That is only correct if ArmyTabs and ArmyPanel resolve to the same objects as SecondaryTabs and SecondaryCombatMenu. I need to look at their definitions before relying on this, or the new screen would be built but never shown. Likewise, TextStyle.PanelLeft replaces DefaultStyle for both the tab screen and the combat screen. I should confirm whether that changes rendering. EnhanceScreen becomes ActiveEnhanceDialog, and it must keep its lazy-create-once behaviour in both the allocation and label-menu branches. MainMenuTabs becomes MainTabs in the reset path, SetSprite becomes SetIcon, and EnqueueAction becomes QueueTargetedTextMessage with the same arguments.

Other partial files of GamePacketHandler, such as the shop, item data and quest node readers, are getting the same treatment. Callers elsewhere of the renamed GameClient members and reader methods will need updating too. A project-wide build is the real check for anything missed.

A test should feed byte streams for each handler here through the reader and assert the decoded values. That means the army entries with their option lists, the enhance ids and amounts, the rows of shorts, the potion lists, the route map labels and icons, and the ItemSlot fields. It should also assert that the stream ends exactly where it did before. It should also check that a second enhance message reuses the existing dialog, and that the army list packet leaves the army tab screen selected at index 0 with the panel bound.